DRABETROShiftRequestTableDC cannot be used from C# the way X++ code uses it. Each accessor such as parmAllowEdit, parmWorkerNameAr or parmShowReportPrint only takes the value plus a trailing boolean flag. So callers cannot simply read a value with no arguments or write one with a single argument. The class also lacks the static pre/post handler slots its method bodies expect. Callers should be able to get and set every data-contract property in the usual short forms, with read and write behaving as in X++, and the class should build cleanly.

Every accessor on this data contract, such as parmShiftRequestLinesList, parmAllowDelete, parmAllowEdit, parmAllowCancel, parmWorkerNameAr, parmWorkerNameEn, parmWorkflowComment and parmShowReportPrint, is a single method. It takes the value plus a boolean a and is marked OptionalParameterGeneratedMethod and hidden from the editor. Its body decides what to do and then hands both arguments on to a short-named worker: hec, hed, hee, hef, heg, heh, hei or hej. The flag carries X++ optional-parameter semantics. When a is true the argument counts as omitted and the stored field is read. When a is false the passed value is stored. From C#, though, the caller has to spell out the flag every time, and the familiar parmX() and parmX(value) forms do not resolve.

My plan is to give each accessor two thin overloads. The no-argument form passes the type's default value and true, so it behaves as a getter. The one-argument form passes the caller's value and false, so it behaves as a setter. Both carry DebuggerHidden so stepping goes straight into the real body. The sibling contracts get the same treatment in the same pass: DRABETROPersonEducationDC, SDSRecruitRequestDC and SDSPeriodicRequestDC. That keeps the call shape uniform across the application. I prefer this to giving the existing flag a real C# optional default. The existing methods are virtual and carry data-member attributes, and changing their signatures could ripple into overriders and serialization. Plain overloads leave the two-argument method untouched and only add entry points.

The workers get the same overloads, because they are public and callers may reach them directly. hec, hee, heg and hei get both the no-argument and the one-argument form. hed, hef and heh get only the one-argument setter form. Before settling that, I still need to check whether those three already have a no-argument form somewhere in the partial class. If they do not, the asymmetry should be fixed rather than left. hej gets no worker overloads here, so I should also check whether anything calls hej in the short forms.

The other gap is a set of static XppPrePostDelegate fields, hcp through hdc. That makes fourteen, which probably matches a pre and a post handler for seven of the eight accessors. The method bodies probably raise their pre and post events through these fields, so without them the partial class likely fails to compile. I will declare them as public static fields on the class. The exact pairing of each field to an accessor needs a look against the bodies that use them.

There are edge cases to keep in mind. The default value passed on the getter path only matters if a body reads the argument before replacing it with the stored field. With a set to true the stored value should win, so default(NoYes), default(string) or a null list should never leak through. The setter path with false must store null or empty strings as given and not treat them as "omitted". Overload resolution also needs care: a one-argument call with a NoYes or string must not bind ambiguously against the two-argument method. Since that method has no C# optional parameter, it should not.

Tests should pin down three things. First, parmX(value) followed by parmX() returns the value for every accessor, including the lines list. Second, a freshly constructed contract returns field defaults from the getter. Third, the worker overloads hec, hee, heg and hei round-trip the same way. It is also worth checking that serializing the contract still emits the same data-member names. Finally, registering a handler on one of the new static fields should fire around the matching accessor, which confirms the pairing.